The TorraTra tests check ctmon's byte-reversal helpers directly. That is an internal detail, not one of the monitor's jobs. The suite should only pin behaviour that users rely on, so internal helpers can change freely without tests breaking.

Right now ReversesByteOrder calls RevInt16, RevInt32, RevUInt32 and RevInt64 on fixed values. It asserts, for example, that 0x1234 comes back as 0x3412 and that 0x0102030405060708 comes back as 0x0807060504030201. These helpers are tested on their own, not through anything the monitor does. The next test, ServerTimeReadsBackInTheUsersFormat, is different: it is tied to a real consumer, the format that ServerCounters.GetUserInfo parses. The same cleanup is under way elsewhere. Pooling reuse, connection-string defaults, schema collection lists, identity seeding and serializer round-trips are being trimmed to what the jobs actually use.

I'm dropping the whole fact and not rewriting it. The helpers themselves stay as they are. Whatever code reads counters from the server probably still uses them, and I should check that those paths still have coverage. I could keep a smaller check, but any check on the bare helpers has the same problem. Nothing new needs pinning. The rest of the class should still build and pass, and no fixtures or usings should be left behind only for this test.